The Student critical value lookup `studkr` returns the generic fallback 1.815 for any degree of freedom above 78. With many observations, the multicollinearity check then compares against a wrong threshold without warning. Large degrees should instead get a sensible critical value from the table, not the fallback.

Today `studkr` holds entries for degrees 1 to 78 at levels 0.01 and 0.05, compared by exact double equality. Anything that misses those blocks falls through to a single `return 1.815`. That covers a degree above 78, and it also covers a degree below 1 or a level other than the exact literal. So a call like `studkr(79, 0.01)` quietly yields 1.815, far from the roughly 2.64 at 78. The simplest correct behaviour is to clamp: any degree above 78 is treated as 78 before the lookups run. The last table value is the nearest one held, and the t values change little that far out, so this is much closer than the fallback. I don't want to extend the tables or interpolate. Degrees below 1 and non-literal levels stay on the fallback.

The doc comment should note the clamp, and the two inline comments about degrees outside 1 to 78 should now say "below 1". This goes with the matching row clamp in `Fisherkriter` and the row limit that `MainWindow` now enforces before resizing. Tests should check that `studkr(79, 0.01)` gives 2.64 and that `studkr(120, 0.05)` gives 1.991. The existing `studkr(79, 0.01)` == 1.815 assertion has to go. The assertions for `studkr(0, 0.05)` and for a level of 1 - 0.99 still return 1.815.